The print command in the home presenter checks for readings in an awkward way. It casts _readings.RawReadings to IEnumerable<SingleReading> and calls LINQ Any(), which needs extra usings in this file. Replace that with a direct, plain check that keeps the same enabled or disabled behaviour.

Right now the print command's can-execute lambda casts _readings.RawReadings to IEnumerable<SingleReading> and calls Any(). That is the only reason this file imports System.Collections.Generic and System.Linq. RawReadings exposes a Count property, so checking Count > 0 says the same thing directly, with no cast and no LINQ, and both usings can go. The report-elements presenter uses the same cast-and-Any pattern for hasReadings, so I'm giving it the same Count > 0 form to keep the two consistent.

I'm not going the other way and keeping Any() with a cleaner cast. Count is already right there, and removing the dependency is the point. The edge case is an empty reading set, and the command must still be disabled then. I should confirm RawReadings can't be null here, since neither the old form nor the new one guards against that. A test should pin down that CanExecute is false with zero readings and true with at least one.